When the same item is added to a bill a second time, the quantity merges correctly, but the amount cell grows by one unit price on each add. It should keep showing the unit price, so a 100.00 item with qty 2 plus qty 3 becomes qty 5 at 100.00.

In the merge path, when an existing grid row matches the item being added, I read the quantity from Cells[2] and the amount from Cells[1]. qty1 becomes the old quantity plus TableQty_txt.Text, which is right. amount1, though, becomes the old amount plus textBox1.Text, which is probably the unit price field. So each re-add pushes the amount up by one price no matter how many units were added. The column then holds neither the unit price nor the line total. The nearby comment even documents this, with 100.00 at qty 2 plus qty 3 ending as qty 5 and amount 200.00.

The fix is to leave the amount as it is and set amount1 to the parsed existing amount. The other option would be to compute price times the new quantity. But that changes what the column means, and whatever later reads Cells[1] may multiply by quantity again, so I'll check how totals use amount1. The comment needs updating too.

A non-numeric qty or amount still throws inside Convert.ToDecimal, and the catch still shows the message. A test should merge qty 2 and qty 3 of a 100.00 item and expect qty 5 with amount 100.00.